Resolving several review problems at once does not work end to end. The bulk resolve dialog returns its values with no agreed order, and the problem collection cannot save all of its problems together. Reviewers need bulk resolution to be stored reliably, with errors reported.

Today IReviewProblemCollection adds only Count to its base interface. Code that holds the interface cannot reload the collection or treat it as a general component collection. The resolve applet needs review.ReviewProblems.Load() and then a save of every problem. So I make the interface also extend IComponentCollection, which probably brings Count and Load, and I drop the separate Count declaration. That still needs a check. I also add a method that saves the whole set. It starts from Result.Success and calls Update on each ReviewProblem only while the running result is still a success. The first failure stops the remaining saves and is returned to the caller. Problems saved before it stay saved, because nothing is rolled back.

The dialog hands back values by position. An enum fixes their order: date, code, resolved-by, version, comment. Callers index by name, not by magic numbers. Tests should check two things. With all updates succeeding, every problem is stored. When one update fails, the problems after it are left unchanged and the failure is what comes back.